The self-check code in this file spells the same types in two ways. Some places use the short names `Part`, `SaveData` and `Craft`, and others use `VillaWorkshop.Part`, `VillaWorkshop.SaveData` and `VillaWorkshop.Craft`. The mix makes the checks harder to read and hints at a type difference that isn't there. I want one consistent short spelling throughout this file, matching what most of the file already uses. This is part of a wider readability pass, so the behaviour of every check, including snapshot and JSON round trips, must stay exactly the same.

This file mixes two spellings for the same types. Many lines already use the bare name. `Part roof = parts.Find(...)`, `List<Part> faces`, `bool PlayerFloor(Part p)` and `Part marble` are examples. Other lines spell out `VillaWorkshop.Part`: the loops over `parts`, `masonry` and `roofCapTargets`, the `KeyValuePair<int, VillaWorkshop.Part>` loops over `castSlots`, and the `CurrentFloorConcrete` property. The same split holds for `VillaWorkshop.SaveData` on the `Snapshot()` results and the `JsonUtility.FromJson` call, and for `VillaWorkshop.Craft.Concrete`, `.Tile`, `.Coat` and `.Stone` inside the `Find` lambdas.

Both spellings must name the same types. The code compiles with `Part roof = parts.Find(...)` and with `foreach (VillaWorkshop.Part p in parts)` over the same list. `PlayerFloor(Part p)` compares against `FirstFloorConcrete` and `upperGutter`, which the qualified property returns. The qualification adds nothing, and a reader might suspect two different `Part` types. The fix is to drop the `VillaWorkshop.` prefix everywhere in this file so the short form is the only one.

I could go the other way and qualify everything, but that adds noise to dozens of lines that are already fine. It would also clash with the neighbouring code in the `Brickwork` namespace, which writes `foreach (Part part in workshop.parts)` unqualified. The other files in this pass do similar tidying. They rename `zone` to `workshop` and `guard` to `completed`, use a discard for the unused `Guid` out value, and simplify the `decorationWork?true:...` condition. Keeping the short form fits that direction.

I need to watch for places where dropping the prefix could change which type is meant. `Craft` is the main one. If some other `Craft` were visible in this scope, `Craft.Concrete` would bind to it or fail to compile. The file already resolves bare `Part` and `SaveData` to the `VillaWorkshop` types, and another file in the pass writes `p.craft = ... ? Craft.Waterproof : Craft.Install`, so the bare `Craft` very probably resolves the same way. The compiler will confirm it. Generic arguments need the same check. `KeyValuePair<int, Part>` must still match the dictionary type of `castSlots` for the `foreach` to compile. `JsonUtility.FromJson<SaveData>` must still target the exact serialisable class, or the round trip would quietly produce a different object. `FormworkPlan.Kind` in `MaterialCanEdit` belongs to a different type, so it keeps its qualifier.

Nothing else in this file needs touching. The comments describe behaviour, not type names, and no logic, threshold or message text changes. That covers the 30-pass roof-cap comparison, the 60 placed pieces after the JSON round trip, and the 0.801 paint-section limit. The timing comparison in the roof-cap check stays as it is.

For verification, the project must build cleanly after the edit. Beyond that, the existing self-checks in this file are the test. The roof hint cache check, the lintel bearing and cast-matching checks, the cheat snapshot/restore pairs, the integrated snapshot JSON round trip with its placed-piece count, and the roof, tile, paint and stone sequence should all pass exactly as before. Any change in outcome would mean a short name bound to a different type.